The OHLCV helpers for aligning a time to its bar start, checking for an all-zero bar and converting server bars to data points can only be called as plain static methods with the class name in front. Other common helpers are becoming usable directly on the value they act on. These three should read that way as well, e.g. calling align on a time or zero-check on a bar, so call sites are shorter and consistent with the rest of the common library.

Today AlignPrintTime takes a DateTime and a ChartIntervals, IsZeroBar takes a BarChart, and GetPoints takes a List<BarChart> with an interval and an ignore predicate. All are public static and are called as static methods on their class. Other helpers are getting the same treatment: IsAssignableToGenericType, NormalizeTimeSpan and ConvertLocalMarketTimeToUtc. So the simplest consistent step is to mark the first parameter of each method with `this`. I am not writing wrapper methods or a second extension class, since that would duplicate logic that must stay in one place. Behaviour does not change: alignment still drops seconds and milliseconds, the zero check still ignores volume and uses BarEpsilon, and GetPoints still mutates each bar's Time before the ignore filter runs.

Extension methods need the containing class to be static and non-nested, so I have to check that before anything compiles. Existing static-style calls still work. Making these extensions is still worth a look for name clashes with other extensions on DateTime or List<BarChart> in namespaces that callers import. A test should call each method with extension syntax and check that it gives the same result as the static call.